The window-handle member on our MFC-style interop structs is now named the way MFC names it, but this helper module still reads it under the old `Hwnd` name. Every thin wrapper that forwards to a Win32 call on the object's window therefore no longer builds. This covers combo boxes, tree controls, sliders, edits, date-time controls, parent lookups, painting and MDI activation. I want every one of these wrappers to read the handle through the current member name, with no change in which messages they send or what they return, so the module compiles again against the updated type definitions.

Right now this module is a collection of small wrappers, things like `WndBeginPaint`, `TreeCtrlGetRootItem`, the `Combo*` family, `SliderGetPos`/`SliderSetPos`, `EditLimitText`, `DateTimeSetFormat`, `WndScreenToClient`, `WndGetWindowRect`, `WndBringToTop`, `WndUpdateWindow` and `MdiChildActivate`. Each one takes a pointer to a control struct, pulls out its window handle and passes it to `SendMessageA` or another user32 call with a fixed message number. All of them read the handle as `a->Hwnd`. The two safe-handle helpers do the same in their else branch, and so do the places that reach into embedded members such as `a->_cbvoldelayhr` and `a->_cbenddelaymin`.

The struct definitions have moved to MFC's own member name. The freshly written layouts for `CDRMHtml`, `CPlayerButton` and `CPlayListLeftView` declare `HWND__* m_hWnd` at offset 32. The shared base types like `CWnd`, `CComboBox` and `CTreeCtrl` probably follow the same convention now, though I still need to look at where they are declared to be sure. Once the field is called `m_hWnd`, every `->Hwnd` in this file becomes a compile error. Nothing here is a logic bug. It is purely a name mismatch.

I could add an `Hwnd` alias, either as a property or as a second field at the same offset, and leave this file alone. I don't like that. These are explicit-layout structs, and two names for one slot make it unclear which one is canonical. New code, like the runtime-class table being added alongside, would mix both spellings. Renaming the new definitions back to `Hwnd` would also work, but it throws away the point of matching MFC names, which makes the structs easier to check against MFC's headers. So I'll rename at every use site and keep a single spelling.

The edit itself is mechanical, with a few spots that need care. Nested expressions like `ewc(GetParent(a->Hwnd))->Hwnd` hold two accesses on one line, and both must change. `MdiChildActivate` holds three, including the one cast to `uint` for the wParam. The `CMusic` helpers go through value-typed embedded members with `.` rather than `->`, so a search for only `->Hwnd` would miss them. `WndGetSafeHwnd` and `WndGetSafeHwndAlt` keep their existing null check and only swap the member name in the else path. Message numbers, wParam/lParam values and return conversions all stay exactly as they are.

Beyond this file, I need to grep the rest of the project for any remaining `Hwnd` member reads. That includes other partial pieces of `Module1` and anything that builds pointers to these structs. Once nothing references it, the old field declaration should go away, so no stale name is left behind. I'll also check that every struct that gets `m_hWnd` places it at the same offset the old `Hwnd` used, probably 32, because the wrappers depend on that byte position when they read from native objects.

For verification, the first gate is simply a clean compile with no `Hwnd` identifiers left. Past that, a layout test is worth having. It should assert `Marshal.OffsetOf` for `m_hWnd` on the window-derived structs, including `CDRMHtml`, `CPlayerButton` and `CPlayListLeftView`, along with their declared sizes. A behavioural check could create a real combo box, wrap its handle in the struct, and confirm that `ComboAddString` followed by `ComboGetCurSel`/`ComboSetCurSel` round-trips as before. That shows the rename kept the handle lookup intact.